On the title screen, a fade-out does not end when it should. After it reaches its end, the title keeps drawing a full-screen black fill on every frame it runs. A finished fade should leave the title alone, so that it does not stay covered in black.

The title loop's fade code says that a negative fade_cnt fades out toward zero and, on reaching zero, is parked at 9999 so that neither branch runs again. Its guard only checks that fade_cnt is not 0, though. A parked 9999 passes that check and then counts as positive, so the fade-in branch flushes the canvas and calls fillRectRGB over 0,0 960x640 in black on every later frame. I will make the guard also skip 9999. I will not park the counter at 0 instead, because other code probably treats 9999 as the "fade finished" marker, and that still needs a look before anything changes there.

The test starts on the title (gamPha 6) with fade_cnt at -2. The title only advances one frame each time its Steam message is closed, so the test runs cycles of frames plus a Return press. It should see exactly two black 960x640 fills during the first cycle, while the fade is still running, and none in the next cycle, after the counter is parked.